In RedTaskData, the code that builds ordered task ID arrays for line tasks and daily tasks uses names that say nothing about their purpose. The sorted list is called `nw`, and the two comparison overloads are called `tempty`. Anyone reading the line and daily branches has to work out that these functions order tasks by progress, with finished tasks placed last. I'd like these renamed so the code describes itself, with no change in behaviour. The returned ID order and the existing edge cases must stay exactly as they are.

Both branches of this method do the same thing. For line tasks and for daily tasks, they copy the saved array from `jsonDateInfo` (`lineArr` or `evelyDayArr`) into a list called `nw`. They sort that list with a method group called `tempty`. Then they read the first N IDs, where N is the count of configured tasks in `StaticData.Ins`. Each `tempty` overload compares two tasks by `progress`. A progress of exactly 1.1 means the task is finished, and finished tasks sort after unfinished ones. Neither name tells the reader any of this, so I'm renaming them. `nw` becomes `taskList`, and both overloads become `CompareProgress`, since comparing progress is all they do. I'm renaming both overloads together so `Sort` still resolves to the right overload by element type in each branch.

I'm limiting this to a rename and leaving the logic alone. The comments already record two quirks. First, `List.Sort` is unstable, so tasks with equal progress can come out in any order. Second, if the save has fewer entries than the config, indexing the list throws, and any extra save entries are dropped. Those need their own decision. Mixing them into a rename would make review harder. I'm only updating the comment that mentions the list by its old name so it matches.

`tempty` is public, so other code may call it directly or pass it as a delegate. I still need to search the project for every reference to `tempty` and update each one, or the build will break. To check the rename, a test can build a `jsonDateInfo` with some finished and some unfinished tasks, with distinct progress values so the unstable sort doesn't matter. It should confirm that the returned IDs put unfinished tasks first and finished ones last, and that the result length equals the configured count, for both the line and daily paths.